The scene-building helper always makes cameras orthographic. Some scenes need a perspective camera, and forcing orthographic projection gets in their way. Building a camera should stop imposing a projection mode and let the camera keep its normal projection unless a caller chooses otherwise.

Right now Build.Camera creates the object, tags it MainCamera when main is true, and adds a Camera component whose setup lambda sets both orthographic = true and orthographicSize = size. That hard-coded flag is the problem: every camera built through this helper is orthographic, so a scene that wants perspective has to undo it afterwards. I can see two ways out, adding a flag parameter or dropping the assignment altogether. I'll drop it and keep only the size assignment. A new flag would widen the signature for every caller, while leaving the component's own default means callers that need orthographic can set it themselves.

The edge case is any existing caller that depended on the forced orthographic mode. Those calls probably need to set orthographic explicitly now, so I have to check them. orthographicSize still gets set, and it does nothing harmful on a perspective camera. The doc summary should stop calling it orthographic. A test should check that the built camera has the component's default projection, that orthographicSize equals the size passed in, and that the MainCamera tag is applied only when main is true.